The test setup waits for the DeviceAssistant to report its cameras, but it only checks the count. The assistant survives from one test to the next. A prior site with the same number of cameras can therefore satisfy the wait early and make later tests flaky. The wait should finish only once this site's cameras are loaded.

The setup currently waits until Assistant("AllMsCams") is an ICollection whose Count equals Cams.Length. The DeviceAssistant is probably a static singleton and lives longer than any one test. After an earlier test, its AllMsCams may still hold that test's cameras. If the count matches, the wait passes before the background plugin has loaded this site. The user timer then starts against stale state. Count is too weak a check here. I need to compare identities.

AllMsCams is an IDictionary keyed by camera Guid, so I can compare keys directly. I take the first camera Id of each item in Hardware, sort those Ids, and wait until the sorted keys match them exactly with SequenceEqual. This also catches leftover extra cameras. It assumes each hardware item here has exactly one relevant camera, Cameras[0], which probably matches how Cams builds the site. The LPR-counting helper has the same stale-state problem and gets scoped to the current site's camera Ids. A test should pin down that setup does not move on while an earlier site's cameras are still loaded.